The pool tests cover loading but do not check what happens once a pool has handed out every instance it holds. A cycling pool should reclaim and reissue its oldest instance. A capped pool should give nothing. A test should lock in both behaviours so they cannot regress unnoticed.

The existing test in PoolTests creates a PoolManager, works with a pool group and cleans up by destroying the manager and stepping one frame. Nothing checks what GetInstance returns once a pool is exhausted, and that is where the two pool options, EPoolType.CyclingPool and EPoolType.CappedPool, actually differ. I'll add a test that follows the existing setup. It uses one "Tiles" group with two pools built from the same original: a cycling pool of size 2 and a capped pool of size 1. It calls Load, steps a few frames and asserts IsLoaded before taking anything out, because loading probably spreads across frames.

The test has to pin down three things. The two first cycling instances are distinct. The third request returns the same object as the first, so the oldest is reused rather than a new one being created. The capped pool returns one instance and then null. At the end I destroy the original as well as the manager so the next test starts clean. No production code changes; this only documents the existing behaviour.